ConvertFactor repeats explicit null-argument guards in its constructor and in its dimension-keyed indexer. These guard clauses should go, so the class stays lean and matches the trimming of argument checks being done across the managed library. Valid conversions must keep their current results.

Today the ConvertFactor constructor throws ArgumentNullException when unitFrom or unitTo is null, before it clones them into m_unitFrom and m_unitTo. The indexer does the same for a null strDimension before it multiplies the numerator and denominator separately. I am dropping those checks and leaving the cloning and the num/den arithmetic untouched, in line with the other managed classes losing similar guards. I am not moving the checks into a helper, because the aim is to remove them, not relocate them.

Null inputs will now fail differently. A null unit fails at the Clone call with a NullReferenceException, not an ArgumentNullException. What a null strDimension does later in the getter still needs a look. Any caller or documentation that relies on ArgumentNullException should be checked. A test should pin down that ordinary conversions still give exact round factors such as 1e-6 and 1e-12.